When a user picks an attribute in the Active Directory table designer, the code binds a DirectoryEntry to that attribute's schema object to show its syntax, whether it is multi-valued and the SQL type it maps to. That entry is never disposed. Each selection leaves an open directory binding, which may also hold the user's credentials, until the garbage collector gets around to it. Browsing many attributes should release each binding promptly. The labels, the checkbox and the type-mapping rules must behave exactly as they do today.

Today the property-detail handler builds a fresh DirectoryEntry and sets AuthenticationType, UsePropertyCache = false and, when UserName is non-null, Username and Password. It then points Path at ADClassParentPath plus "/" plus the property name, casts NativeObject to ActiveDs.IADsProperty and fills lblPropertyName, lblPropertyADSyntax and chkMultiValued. After that a switch sets lblPropertySQLType. objectGUID becomes uniqueidentifier and distinguishedName becomes nvarchar(500). Any other attribute becomes nvarchar(max) if it is multi-valued, otherwise whatever ADSyntaxToSQLType returns. The entry goes out of scope undisposed, so its underlying ADSI COM object and connection stay alive until finalization. Because this runs once per attribute the user selects, the leaked bindings add up.

My fix is to wrap the whole body in a using block so Dispose runs on every exit. That includes the case where the NativeObject cast or the bind throws, for example on a bad path or credentials, which today also leaks the entry. I considered calling entry.Close() or Dispose() at the end instead. That would miss the exception path and would need a try/finally, which using already gives me in one construct. The iadsProperty reference is only read inside the block, so nothing uses the native object after disposal. I keep the labels and the switch inside the block for that reason.

The switch moves into the using block unchanged, including the break inside the if in the default case. That break still exits the switch, not the using block, so the ADSyntaxToSQLType assignment is still skipped for multi-valued attributes. The credential handling, UsePropertyCache and the path construction stay as they are. Other places in the project that create DirectoryEntry or DirectorySearcher objects probably have the same problem and still need a look, but I am keeping this change to this handler.

A test should select objectGUID, distinguishedName, a multi-valued attribute and a single-valued one. It should check that the SQL type label reads uniqueidentifier, nvarchar(500), nvarchar(max) and the mapped type, and that the syntax label and multi-valued checkbox match the schema. A second check should point the handler at a nonexistent attribute and confirm the exception surfaces as before.